Several spots in the codebase wrap int-to-float conversions in explicit casts that the compiler already does on its own. One is the distance-from-player check in RandomLevelGenerator's enemy placement. Others are in the conveyor belt, grid manager, tutorial director and decay enemy. The casts add noise and make readers wonder whether they matter. Remove them so the code reads cleanly while behaving exactly as before.

In RandomLevelGenerator, both enemy-placement loops work out a Manhattan distance for each cell, distFromPlayer, by casting the int loop variables x and y to float before subtracting playerTile.gridPos.x and gridPos.y. gridPos looks like a Vector2, so its components are floats, and C# promotes the int operand on its own. The explicit (float) therefore changes nothing: the subtraction is done in float either way, Mathf.Abs gets the same value, and the (int) truncation afterwards stays. I'll drop only the inner (float) casts and keep the outer (int) casts, since those convert float back to int and are required. Rewriting the distance in pure int arithmetic would change behaviour if gridPos ever held non-integral values, so I'm leaving that alone.

The same cleanup applies elsewhere: new Vector2 built from int coordinates, a float expression that is already float, and toActualCoord. In toActualCoord, point.x and point.y are already float, so the result is already float. A test should confirm that the set of empty spots and their distance filtering against minEnemyDistFromPlayer are unchanged for a fixed map and player position.